In the reporting controller's PDF generation paths, the check that decides whether the fetched dataset has data is wrapped in a flag that is always set to true. It is misleading noise. The check should read as it really behaves, with the same outcome as today.

In two places in the report-generation code, after the switch on the report name fills `ds`, a local `bboolvalue` is declared as true. It is then combined with `ds.Tables.Count > 0` in the condition that logs "Data get from database success" and goes on to build the PDF. The flag is never reassigned between its declaration and its use, so it adds nothing to the condition. It only suggests a toggle that does not exist. The fix is to drop the local and leave the condition as the table-count check alone.

Because `true &&` never changes the result, behaviour stays the same. That includes the case the comment points out: an unmatched report name leaves `ds` null, the count check throws, and the outer catch returns "error". I am not guarding against null here, since that would be a behaviour change. A test should confirm that known reports still render and that an unknown name still yields "error".